When the configured log file path is only a bare file name, the logger should put that file, under the name the caller gave, in the %appdata%\hpqlog directory. Reading HP policy values from the registry should also release each key it opens, so repeated reads do not leave handles open.

In the branch that handles a path that is just a file name, the code sets the directory to %appdata%\hpqlog and then builds m_sLogFilePath by joining that directory with sLogFileName. At that point m_sLogFilePath already holds the bare name being handled, and sLogFileName is probably not guaranteed to be the same value. So I join the directory with m_sLogFilePath itself. A test should pass a plain file name and check that the resulting path is the hpqlog directory followed by exactly that name.

Separately, the max-file-size lookup opens a RegistryKey under Software\Policies\HP\ plus m_sPolicySubkeyName and never disposes it. I wrap that OpenSubKey call in a using statement, with the existing null check as its body, so the key is released however the block exits. The body still has to handle a null result, which the existing if keyPolicySubkey != null check covers. The log-level lookup in the sibling file opens the same kind of key and gets the same fix.